Brightness/contrast and contrast adjustments give wrong pixels when the factor and the offset pull in different directions. For example, contrast 0.8 with brightness +10 on a pixel of 100 should give 90, and contrast 1.5 with brightness −60 on 200 should give 240. Both operations should return the computed value, held to 0..255, whatever the factor or the sign of the brightness.

Right now Ajust_Brightness_and_Contrast casts contrast * pixel + brightness straight to byte and passes it to saturate. It picks the clamp direction from the sign of brightness alone. Adjust_Contrast does the same with pixel * contrast, choosing by whether contrast is above 1. The doc comment says the upward mode turns a result below the old pixel into 255. That assumes any drop came from wrapping. A real drop can also come from a factor below 1 with positive brightness, and the 100 → 90 case probably comes out as 255. The mirror case is a factor above 1 with negative brightness. A double outside byte range is also cast before any check, so the wrapped value is already meaningless. Guessing at the direction can't be made right, so I'll clamp the double to 0..255 first and cast after. That covers both overflow and negative results in either direction. Fractions are still truncated by the cast, as before.

Adjust_Brightness keeps using saturate, and other callers of saturate still need a look, so it stays. The doc comments on both methods need rewriting to describe plain clamping. The test should use a row of pixels. It should check the mixed-sign cases (100 → 90, 200 → 240), a contrast of 3 that stays in range (64 → 192), and one that overflows (170 → 255).